The duplicate search writes its list of paths that hit an out-of-memory error to a resume file. The resume splits that file on vbCrLf. On systems whose line end is vbLf, the paths end up run together and resuming fails. The file should always use vbCrLf line ends so it reads back correctly on any platform.

When an OutOfMemoryException list is pending, the code creates the "Duplikat_OutOfMemoryException" file under strStartPath and writes each entry of lstOutOfMemoryException with StreamWriter.WriteLine. The comment claims WriteLine's default line end matches the vbCrLf the resume splits on. That only holds where Environment.NewLine is vbCrLf. Where it is vbLf, the file has no vbCrLf at all. The resume would then see one big entry, or entries with stray characters.

I have two options. I could make the reader split on any line end, or I could fix the writer. Setting the writer's NewLine to vbCrLf keeps the file format fixed, whatever the system. It also leaves the resume logic alone, though I still need to check how it splits and whether it drops a trailing empty entry. I'll also correct the comment. A test should write a few paths and check that the bytes contain vbCrLf between them. It should also check that the resume reads back exactly the same paths.